The key-spending code and the cheat GUI value buttons in KeysProfile use meaningless local names such as num, num2, num3 and array. This makes it hard to follow the key balance arithmetic, the offset event and the tracking call, or to review the buttons' clamping logic. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same clamping, the same event payload, the same tracked amount and the same button amounts and labels.

In DecreaseKeys, after the argument check, the method reads the current keys into num. It computes num2 as Mathf.Max(num - amount, 0), stores that back into keys, and takes num3 = num2 - num. That num3 goes to KeysOffset when it has subscribers, and its absolute value goes to gameTracker.TrackResourceSpent. num3 is a signed change, zero or negative here, so calling it "delta" and the other two "oldKeys" and "newKeys" says exactly what they are. It also shows why the tracker takes Mathf.Abs while the event gets the signed value. In DrawValueButtons, array holds the step sizes 1, 10 and 100, and num is the step for the current row. The names "amounts" and "amount" match the amount parameter that DecreaseKeys and IncreaseKeys already use.

I'm only renaming locals and not touching the logic. The Mathf.Max floor, the null check on KeysOffset, and the Mathf.Min(amount, keys) clamp in the minus button all stay as they are. The existing comment about clamping to avoid the overspend exception still holds with the new name. I'm keeping the int[3] initializer shape rather than rewriting it. Rewriting it wouldn't change behaviour, but it adds churn to the review. The new names must not shadow a field or parameter. "amount" is already a parameter of DecreaseKeys, so I use it only inside DrawValueButtons, which has no parameter by that name, and inside DecreaseKeys I use oldKeys, newKeys and delta instead.

Nothing outside these two methods should need to change, because only locals are renamed. A test should check that decreasing 3 keys from 10 fires KeysOffset with -3 and tracks 3. It should also check that decreasing from 2 with a request of 2 leaves 0 and reports -2 and 2.